Several test classes in the detective-routine test suite each carry their own private copy of the same helpers: the first division's office and captain, the player's home phone, the settings-swap runner `With`, the notification and vmail readers, and the `Board` case-board setup. The copies have started to drift in naming (`OwnCaptain` in one class, `Captain` in another), and any fix or change has to be made several times over. The shared helpers should live in one place that every test class can use, with a single consistent name for the captain. Test behaviour should stay as it is.

Right now PlumbingTests defines privately `Office` (the address of `City.Divisions[0]`), `OwnCaptain` (that division's director) and `HomePhone` (the first telephone in `City.PlayerHome`). It also has `With`, which sets a list of config entries through `BoxedValue`, runs the test, and restores the old values in a finally. It has `Notes()` and `Mails()`, and `Board()`, which joins the player to the office and builds an active murder case with two resolve questions and the given evidence pinned. WarrantsTests has near-identical copies of `Office`, `OwnCaptain`, `Board`, `Notes`, `Mails` and `With`, the last spelling out `BepInEx.Configuration.ConfigEntryBase` in full. CityTests has its own `Division`, `Office` and `Captain`. So the same setup lives in three places, with two names for the captain.

Every one of these classes already derives from `HostTest`, the base that starts a fresh game per test through its constructor. That makes it the natural home. I am moving the helpers up as protected static members rather than creating a separate static helper class. The call sites can then stay unqualified, and the base already holds shared test plumbing like `Say`. I'm keeping CityTests' `Division` and `Captain` names because they read better than `OwnCaptain`, and `Office` and `Captain` become expressions over `Division`. The base will then need `System`, `BepInEx.Configuration`, `CitizenContact`, `DetectiveRoutine.Model`, `TMPro`, `UnityEngine` and `UnityEngine.UI` imports. PlumbingTests can drop `CitizenContact`, and CityTests can drop `CitizenContact`, `TMPro` and `UnityEngine.UI`. Whether the other usings in those files are still needed is something the compiler will tell me.

In PlumbingTests the only edits beyond deleting the copies are renames. `OwnCaptain` becomes `Captain` in the transfer-request test, the line-check call assertion, Job68's extra-shift dialog, the lost-call assertion and Job73's goodbye-ordering test. The casts to `Citizen` stay. The `_logMark`, `Press`, `Expected` and `Logged` helpers are specific to this class, so they stay put. In WarrantsTests, `Noted` and `RunUntil` still call `Notes()`, which now resolves to the inherited one. The `Open` helper's inline search for a `ComputerController` in the office can use a shared `Cruncher(Office)` lookup in the base as well. CityTests has an inline tired-report sequence: it sets hours awake to 40 and energy to 0.1, resolves a "Main Street murder" case, sits at a cruncher, and opens and clicks through Reports. That sequence becomes a `WriteTired()` helper. Whether `WriteTired` and `Cruncher` belong in the base or in CityTests I should decide by who else calls them. The base also gains `RunTo`, `Run(hours)` and `Mail(label)` for the other test files that change alongside these.

The main edge case is name hiding. If any test class still declares its own `Office`, `Captain`, `Notes` or `With`, C# will quietly shadow the base member with only a warning. So I need to remove every duplicate, not just the ones I notice, and check the build for CS0108 warnings. A second point is that the helpers must stay static and side-effect-free at access time. `Division` reads `City.Divisions[0]` on each call, and that matters because xunit builds a new game per test, so nothing may be cached across tests. `With` must keep restoring in order through the saved array, even when the test throws.

The other test files that have their own copies need the same treatment, probably including ones not yet opened. I'll grep for `City.Divisions[0]`, `Notifications.Select`, `private static void With` and `private static Case Board` across the test project.

No new test is needed. This is a refactor, and the proof is that the whole suite compiles and passes unchanged. That covers especially the Plumbing tests around the captain's phone calls and Job68's save and load, and the Warrants tests that rely on `Board` and `With`. All of them should behave exactly as before, with `Host.Errors(true)` still empty where asserted.